The program's creature moods go by several different names depending on the screen: the widget uses Quiet, Down and Unread, while others use names like Idle, Due, Ask or AtEase. The same creature should show one consistent set of moods everywhere, so the widget's pulse must use the shared names.

Right now the widget's mood update drops silent alerts. With nothing left, it sets Quiet when connected and Down when not. Otherwise it ranks the shown alerts: a card keyed "down" scores 3, an alarm 2, a call 1, anything else 0. If the winner is a notify alert it sets Unread, otherwise Ringing, and it passes the winner's tone from RingWindow.Tone. The moods are being unified across the home page, the ring cards and the Creature drawing into one vocabulary: Asleep, Awake, Ringing, Worried and Lost. Once that happens, Quiet, Down and Unread probably stop compiling.

I map them by what the creature draws. The connected and idle case becomes Asleep, which gets the breathing and Zed marks in Creature. The disconnected case becomes Lost, which gets the grey lamp. A lone notification becomes Awake. Ringing keeps its name and its rays. Keeping the old names as enum aliases would only preserve the confusion. The ranking, the silent filter and the tone argument stay as they are, and the comments need the new names too. A test should check four cases: empty and connected gives Asleep, empty and disconnected gives Lost, a lone notify gives Awake, and a winning alarm, call or non-notify down card gives Ringing.